Frames built by the MI framer start with the wrong header, so a receiving framer that syncs on its 3-byte header never finds the start of them. Outgoing frames should carry the same header the reader expects, so they survive a round trip, and the class summary should describe it correctly.

Today CreateFrame encodes the string "TALRANIA" and writes only its first 3 bytes, so every frame starts with "TAL" followed by STX. The class summary claims the header is the full "TALRANIA". ProcessStream probably syncs on "S21", so nothing this framer writes is recognised by itself or by a peer. That also breaks RemoteTradingFraming and BackOfficeFraming, since they delegate both building and parsing to an MIFraming. I could instead make the reader accept "TAL", but the wire header is what peers already speak, so the writer has to follow the reader. I will write "S21" with the same 3-byte count and fix the summary to say "S21" followed by STX.

I still need to check ProcessStream's exact sync sequence. A test should feed a CreateFrame result character by character into ProcessStream and expect one OnNewFrame with the same sequence number, packet type and fields. It should also check that the first bytes are "S21" followed by STX.